Lessons where the pupil draws a broken line on the sheet and the figure is checked cannot work today. The polygon check and the convex-polygon check always answer "no", and the angle list is always empty, so no drawing is ever accepted. A closed, non-crossing line should count as a polygon. It should count as convex only when it has no re-entrant corner. Its angle at each vertex should come out in degrees. This matters because polygon lessons can't be completed until these checks give real answers.

Right now val_fig_polig and val_fig_polig_conv just return False, and calc_fig_ang returns an empty array of Double. Nothing records the points the pupil clicks, so these checks have nothing to work on. I am keeping the clicked points in a shared list in prep_fig. The checks read their vertices from that list, dropping the last point when it closes the figure on the first. The checks then become plain geometry. A polygon must be closed within the tolerance, have at least three vertices, and have no two non-adjacent sides crossing. It is convex when every turn that is not nearly straight goes the same way. Each angle is measured on the same side of the loop, so a re-entrant corner comes out above 180.

The test fills that shared list directly through a small local helper that clears it first. This keeps each case free of whatever the last case left behind. Going through the click handling in att_linea_spezz would be slower and would drag in form and scale state.

The test should pin down several things. A clockwise square closed on its first point is a convex polygon with four right angles. An arrowhead is a polygon but not convex, and exactly one of its angles is at least 180, namely 270. Its angle sum, from calc_fig_somma_ang, is 360. An open line whose end is far from the start is not a polygon. Neither is a bow-tie whose sides cross. I compare the arrowhead's largest angle and its angle sum with a precision of 6 decimals, and the square's angles exactly.